Importing blocks from an Excel sheet ignores any rotation column. Every block is placed at angle zero, even when the sheet gives each row a rotation in degrees. Blocks should come in at the angle their row specifies, read as degrees, so that imported symbols point the right way and do not have to be turned by hand after import.

The import loop calls CBoxToolsCAD.insertBlockRef with a hard-coded 0.0 for the rotation argument. So whatever rotation each insert record carries never reaches the block reference. The job probably already has a RotationAngleColNum setting, and BlkIns probably already has a Rotation value, but I should check that both are filled from the sheet. The fix is to pass BlkIns.Rotation in place of the zero. The sheet holds degrees, while the drawing API wants radians, so I convert with Rotation * Math.PI / 180 right at the call. I do it there rather than when the row is parsed, so the insert record keeps the user's units. When no rotation column is configured, the value should stay 0 and give the old result.

For the test, I extend InsertBlocks_PlacesColouredBlocksWithTheirIDs with a "Rot" column, set RotationAngleColNum to 5, and give the middle row 90. I then assert that the rotations come out as 0, π/2 and 0. That pins down both that the column is read and that degrees become radians. The position, layer, attribute and colour assertions stay as they are, so rotation must not disturb them.